The sheet restore code, and the code around it, refers to the worksheet factory and to the built-in default styles by unclear names such as `WorksheetFactory.m_c`, `m_d`, `DefaultStyleCollection.p_g` and `p_e`. Other places use different names for what are probably the same default styles. This makes it hard to tell which style a sheet element falls back to, or how a worksheet is created. I want clear, consistent names used everywhere, so this code can be read and maintained safely. Runtime behaviour must not change.

When a sheet is deserialized, this code creates one fresh worksheet through `WorksheetFactory.m_c(null)`. Every worksheet-backed model restored here attaches to that same instance. If the range group model later finds `worksheet` still null, it creates one the same way. When no filter bar was saved, the code builds a default `FilterBar` with one entry per data-model column. It gives that bar a `SheetNamedStyle` whose parent is `DefaultStyleCollection.p_g.Name`. When no column footer span model was saved, the footer corner style gets a parent of `DefaultStyleCollection.p_e.Name`. None of these names says what it is. Nearby code uses other names, such as `DefaultFilterBarHeaderStyle`, `FilterBarHeaderDefault` and `DefaultColumnFooterSheetCornerStyle`, for what seem to be the same styles.

I will rename these members to descriptive names and use those names at every call site. The names are `CreateWorksheet`, `CreateWorksheetInBook`, `SkinFilterBarHeaderStyle` and `SkinCornerFooterStyle`, along with the other `Skin*` style names. I could add readable aliases and keep the old members. That would leave two names for one thing, and that kind of split is what makes the should-serialize checks hard to trust, so I will do a straight rename. The logic stays as it is, including the null check before the lazy worksheet creation.

Every other caller has to move in step. That covers the filter bar header getter, setter and should-serialize check, `ResetFilterBarStyle`, the header and footer style setters, the parent-name comparison in the serialization path, and the worksheet replace-in-place code. A test should round-trip a sheet that has default filter bar and footer corner styles. It should check that the restored parent names still match the defaults and that untouched styles are still not serialized. It should also check that the restored worksheet-backed models share a single worksheet.